Adding or editing a product category with no display order fails with a database error, and nothing is saved. A category without a showNumber should still save, with its display order stored as empty (NULL), while categories that do have a number keep saving as before. Merchants now have to invent an order value just to create or rename a category.

Both the category insert and the category update build their SQL by interpolating showNumber straight into the statement. The null-conditional call I plan on only compiles if showNumber is a nullable number, probably int?, and when it is null C# interpolation writes an empty string. The insert then ends up with two adjacent commas in its VALUES list, and the update ends up with "showNumber =" followed directly by WHERE. Both are syntax errors, so ExecuteNonQuery throws and the save is lost. The text values already go through EscapeSql and the id and parentId through ParseId. Neither this numeric slot nor level or status has any handling for a missing value.

My fix writes the literal NULL when showNumber has no value and the number's text otherwise. I considered defaulting to 0, but that would make up an ordering the user never chose and mix it with real zeros. Making the parameter non-nullable would push the problem onto every caller. I still need to check that the showNumber column accepts NULL, and whether level can be null too, since it is interpolated the same way. A test should cover insert and update with a null showNumber, confirming the statements run and the column reads back as NULL, and with a real number, confirming it still round-trips unchanged.